The cross-promotion ad in the title screen is only a bare object with a canvas group, so it never shows a promoted game. Players should see the next promoted game's title and video, and be able to tap through to its store page. It should appear only when the title panel decides (after level 10), never automatically when the scene starts.

Today the scene builder makes the CrossPromotion object under the title panel with just a CanvasGroup and a CrossPromotionAdPlayer, and it wires only "canvasGroup". The player's Play now fills in a title text, a button click that opens the store link, and a UIVideoPlayer. So the scene has to supply those pieces or Play will hit null fields. I create three child objects under crossPromotion. One is a button with an Image and a Button. One is a video object with a RawImage, a VideoPlayer and a UIVideoPlayer. One is a Text for the title. I assign them through the same chained Set calls the builder already uses, rather than having the player look for its children at runtime.

I also set "playOnStart" to false, because the title panel starts playback after level 10. If the player also started itself, the ad would show at level 1. Playback should be verified in tests at both points: it must not show early, and after level 10 the title and the click link must come from the first setting, Block Jump. Whether the title panel's own trigger handles this still needs a look.